Reward boxes never give the top amount in any of their configured ranges. For every box type (Normal, Rare, Unique, Artifact), the gold, soul stone, diamond and treasure rolls can land anywhere from the minimum up to one below the maximum, but never on the maximum. Designers expect the min and max in the reward box data to be inclusive, so the best outcome in the table should be reachable. A box whose min and max are equal should always give exactly that amount. Please make the rolls cover the full configured range.

Opening a box looks up its definition by a fixed id for each type (1000001 through 1000004) and then rolls four amounts. Each roll calls UnityEngine.Random.Range with the box's Min and Max for that currency. The integer overload of Random.Range treats the upper bound as exclusive, so each roll returns a value from Min up to Max minus one. The configured Max is therefore never paid out. For a narrow range like 0 to 1, the player always gets 0. That matches the report that top rewards never appear.

The fix depends on these fields being integers. Random.Range's float overload includes both ends, and adding one there would push results past the maximum. I need to confirm that GoldMin/GoldMax and the other Min/Max fields, and the rslt.Get* fields they feed, are integer types before I settle on this. The reward totals are counts of gold, stones, diamonds and treasures, so integers are most likely.

I will pass Max + 1 as the upper bound in every call. That keeps the same Random.Range call and gives exactly the inclusive range designers have in mind. The other option the code suggests is to change the data itself: bump every Max in the reward box table by one. That would quietly change what the numbers mean, confuse anyone editing the data later, and leave the code wrong for future boxes. Fixing the meaning at the one place the numbers are read is cleaner.

The four switch branches repeat the same four lines with only the box id differing. Pulling them into one shared roll would be tidier, but I will keep this change narrow and apply the same correction to all sixteen calls. I have to make sure none is missed, because a single forgotten call would leave one currency in one box still capped below its maximum. If the repetition keeps causing trouble, a refactor can come later on its own.

A few edge cases matter. When Min equals Max, the old call asked for an empty range; Unity returns Min in that case, so the old behaviour happened to work. The new call gives a range of exactly one value and returns Min as well. If a row has Min greater than Max, that is a data error either way, and this change does not fix it. Max + 1 would overflow only if a Max were at the integer limit, which no sensible reward value reaches. I should also check whether anything else in the project reads these Max fields and assumes they are exclusive, such as a UI label showing the possible range. Such a label probably already shows Max as the top value, which this change now makes true.

A test should pin down the inclusive bounds. With a box where Min equals Max, every roll must return exactly that value. With a small range such as 0 to 1, many rolls must produce both 0 and 1 and nothing outside. Across all four box types and all four currencies, results must always stay within Min and Max inclusive. Seeding Random makes the draws repeatable, though the assertions can still be statistical over enough draws.